In StarLightGlob, the LightHolder values LanternJumper and LanternUnknown currently share the same number. Because of that, the animator cannot tell a glob held by the jumper lantern from one held by the unknown lantern, and the state for 3 never occurs. Each holder needs its own value so the right animation plays.

The LightHolder enum gives LanternJumper and LanternUnknown both the value 2, and the summary comment openly states the consequence: the animator cannot distinguish the two holders, and value 3 is never produced. The listed values run 0, 1, 2, 2, 4, 5, 6, so 3 is plainly the gap meant for LanternUnknown. The fix is to assign LanternUnknown = 3 and rewrite the summary so it says the two holders are distinct rather than describing the bug. Adding a new member or renumbering the others would shift values the animator and any serialized data probably already depend on, so filling the gap is the least disruptive choice.

One edge to check: while the values were equal, any serialized field or switch that meant LanternUnknown stored or matched 2, and it will now read as LanternJumper. I still need to look at scenes, prefabs, and animator transitions for that, and confirm that an animator condition on 3 exists. A test should assert that the integer values of the two holders differ and that LanternUnknown casts to 3.